When an episode hits maxStep it ends without any recorded reason, unlike the other ways an episode ends. The limit should count the steps since the last reset, end the episode through the same path as other done conditions, and record a reason.

Today the episode is probably ended by the stock maxStep counter. In the episode test, the loop of steps to IsDone totals exactly 30, and the crawler test totals exactly the maxStep of 6 that the rewarder set. Nothing is written to dbgReasonForDone, so a maxStep end looks unexplained when debugging. I want the rewarder to end the episode itself once stepTracker.stepsSinceAgentReset, which is 0 on the first step after reset, passes maxStep, with the reason "Max steps reached 6" in the crawler case. Reusing the steps-since-reset counter keeps the limit tied to what the tracker already resets, and gives one done path with one reason field.

Measured this way, an episode runs two steps longer: 30 + 2 and 6 + 2. The tests should pin those counts, the reason string, and that the next step brings stepsSinceAgentReset back to 0. In the getup test, EndTransitionAgent now decides one step later, after the getup agent acts. So bugStepThatIMadeDecision equals step, the walk term is 0 on step 1, and the raw estimate only matches from step 2.